The for-loops and if-statements in TimeRanking still put the opening brace on the same line. Nearby UI scripts are being moved to the brace-on-its-own-line style that the rest of the project uses, and this file should match. The cleanup is about consistency and easier review, so ranking display and record loading must behave exactly as they do now.

TimeRanking's Show destroys the existing rows, clears RowList, reads the records through ReadRecord, sorts them by total seconds (min * 60 + sec), and instantiates at most ShowMax RecordEntity rows. ReadRecord scans the Record directory for .rec files and skips any file that LoadRecord on the game manager rejects. The remaining trouble is formatting. Three for-loops and one if keep the opening brace at the end of the line, while CustomMusicWnd and Opening are getting the same brace-on-next-line conversion in this pass. I only move those braces. I leave the one-line guard in ReadRecord, the early return when the directory is missing, unchanged, because the other scripts in this pass also keep single-line guards such as the IsActiveMode check.

I am not touching logic, so the sort comparison, the loop bounds (i < list.Count && i < ShowMax), and the continue on a failed LoadRecord stay as they are. The calls already go through SingletonMonoBehaviour<cGameMgr>.Instance, so this file needs none of the call-site rewriting that other files in the pass get. There is no behaviour to test beyond confirming the project still compiles. A quick check that the ranking still lists the fastest records first, up to ShowMax entries, is a reasonable sanity pass.